Several mission callbacks in this class take parameters with placeholder names such as obj, arg, arg1, arg2 and obj2, and the achievement percent sits in a local called num. Reading these handlers, you cannot tell what is being passed: a mission, mission data, a flag, or the result of an achievement report. This slows down review and makes the callbacks easy to misread. The parameters and that local should get names that say what they hold. Behaviour must stay exactly the same: same goals, progress updates, timers, keys and achievement queue order.

The handlers in this part of the class are static callbacks for missions. Most of them take a Mission2 called obj, and some use arg, arg1 or arg2. OnAchievement2 takes a Mission2Data called obj. Inside it, the percent is computed into num and reported through a lambda whose bool parameter is obj2. AchievementReported also takes a bool called obj. None of these names say what the value is. In OnAchievement2 this is worst: obj.id is used for the lookup, the dictionary key and the queue list, and obj2 sits right beside it. A reader has to check the types to follow the flow.

The fix is to rename these, with no change in behaviour. Every Mission2 parameter becomes mission. The Mission2Data parameter becomes data. num becomes percent, since it is the value sent as a percentage of goal. Both bool callback parameters become success, because they carry the outcome of the report. In IncrementNoSucceed the second bool is probably whether the goal was reached, so I name it reached. The method ignores both arguments and always returns false, so that name only documents the signature. Where the parameter was already used, such as obj.goal, obj.progress, obj.Achieved(), obj.Deactivate, obj["reach2"] and obj.id, each use moves to the new name. Everything else stays as it is: the 12000 offset and 0.01 factor, the post-increment on numLaunches, the "deactivate" and "punchFirework" key suffixes, the waits of 1 and 10, and the Contains check before adding to achievementSubmissionsL.

I considered using discards for parameters that are never read, as in AddKill, BeginFlying, IsLowSpeed and IncrementNoSucceed. I am using one consistent name instead. The signatures have to match the mission delegate types whether or not the body reads the argument. A uniform mission across all handlers reads better than a mix of names and underscores. It also keeps future edits that do use the mission from needing a rename.

There are two places where the rename needs care. In PunchFirework, the reset lambda passed to WaitToDo captures the parameter. The name inside that closure must change too, or the code will not compile. In OnAchievement2, the inner lambda's parameter becomes success. That must not clash with any name in the enclosing method. The only enclosing names are data, action and percent, so it is fine. AchievementReported using the same name is a separate method, so there is no conflict. Since these are private statics, parameter names only matter to callers that pass named arguments. I expect they are passed as method groups when missions are set up, but a search for named-argument calls is still worth doing.

No other file should need to change, assuming that search comes back clean. The comments near these lines talk about the goal, progress and the queue, not the old parameter names, so they can stay as they are.

For tests, the point is that nothing observable moves. A test of OnSetRiftDistance should still get the same goal for a given totalDistance, including the negative goal below 12000. PunchFirework should still add progress only when reach2 reaches 2, and should still schedule the reset under the id plus "punchFirework" key. CompileKill should still clear gummiesKilled before it deactivates. OnAchievement2 should still replace a pending action for the same id and keep that id's original place in the queue. If those checks already exist, they should pass unchanged. A clean build confirms that no captured reference was missed.